The HTTP request handlers in the TitsHttp server have built up clutter: temporaries assigned once and returned straight away, a local query string that is declared and never needed, a char-array copy made just to encode text, and, in the image-page handler, a Base64 decode whose result is thrown away. This makes the handlers harder to read and review, and hides what each one actually does. I want these handlers tidied so each one plainly returns what it builds, with no change to the pages, headers or bytes the server sends back.

Most of the handlers follow the same pattern: they create a TitsHtmlPage over titsDb, call one method on it, store the result in outputStr, and return outputStr. DoIndex, DoGroups, DoObjList, DoConfig and DoQuery all do this. DoQuery also declares query as an empty string at the top, then assigns qstr.ToString() to it right before the return. None of these locals is used for anything else, so returning the call's result directly reads better and says the same thing. In the error branch of the switch, the ErrorPage resource goes into a local before SendText, and I can pass it straight through.

In SendText, the text is converted to a char array and then passed to Encoding.Default.GetBytes. GetBytes has an overload that takes a string and produces the same bytes for the same encoding, so the copy does nothing. ContentLength64 is still set from buffer.Length, so the length header cannot drift from the body.

getNow stores DateTime.Now in nowdate but only uses it for the date part. The time part already calls DateTime.Now again. So it was never a single snapshot, and calling DateTime.Now for both parts keeps exactly the behaviour it has today. I am not trying to fix the small gap between the two reads here. That would be a different change, and this one should stay a pure cleanup.

The image-page handler takes the part of ReqString after the "?", which is Base64, and decodes it into buff. It never uses buff. It then passes the undecoded string to ShowImagePage. I will drop the decode and rename the local to b64 so the name says what it holds. This is the one spot where behaviour can shift. Today, a malformed Base64 query makes Convert.FromBase64String throw a FormatException before ShowImagePage runs. Without the decode, the raw string reaches ShowImagePage. I still need to check how ShowImagePage and the caller's exception handling deal with a bad value, so an invalid request still ends somewhere sensible. DoGroups and DoObjList keep their decodes, because they use the decoded text.

I am choosing not to pull the repeated "new TitsHtmlPage(titsDb)" into a shared field or helper, even though every handler repeats it. Sharing one instance could change lifetime or threading behaviour across concurrent requests, and that is outside a cleanup. Nothing outside this file needs to change, because every method keeps its signature and return value.

For tests, I would pin down that DoIndex, DoGroups, DoObjList, DoConfig and DoQuery return the same strings as before for the same database and inputs. SendText should write the same body bytes and the same ContentLength64 for text with and without a leading CRLF. getNow should keep its "short date, space, short time" format. The image-page handler should produce the same page for a valid Base64 query. A malformed query should be tested separately, so the team can see and accept whatever behaviour ShowImagePage gives once the early decode no longer fails first.